In EnemyBossBehavior.Explode, the local holding the prototype game GUI is named `gUIProtoTypeGame`, which is awkward and hard to read. Rename it to something short and clear that matches our naming style, with no change in behavior.

Right now Explode fetches the PROTOTYPE_GAME GUI from GUIManager, casts it to GUIProtoTypeGame, and calls DisablePauseButton if the cast works. Only after that does it start ExplosionDropGoldCoroutine. The comment explains the ordering: with the pause button disabled, a pause cannot break into the slow-motion and timeScale reset. The only trouble is the local's name, `gUIProtoTypeGame`, which reads like a mechanical case change of the type name. Related files get the same cleanup, swapping generic names such as `num`, `array` and `component` for descriptive ones. Here I'll use `guiGame`.

This is a rename and nothing else. The null check, the DisablePauseButton call and the coroutine start stay exactly where they are, and the comment stays in place. The variable is local, so nothing outside this method is affected. No new test is needed. Compiling and checking that the boss explosion still disables pause before the gold drop starts is enough.